When a file can't be opened while the zip utility totals the sizes of the files to compress, the error dialog offering Accept (retry) or Cancel never appears. The user gets no chance to retry that file. The dialog should actually be shown and the user's choice honoured.

In ZipUtil, the loop that sums file lengths catches the exception from opening a file. It builds an Idiomas.Form_mensaxe with the messages 123 and 124 and the file name, then tests f.DialogResult against OK. The form is never shown, so the test reads the result of a dialog the user never saw, probably the default, which is not OK. The retry branch (i -= 1) is therefore never taken, and the code probably always falls into the cancel path that sets parar.

The fix is to call f.ShowDialog() and compare its return value, which keeps the existing branch logic. Calling Show() and then reading DialogResult would not work, because a modeless form returns at once. If the user keeps pressing Accept on a file that stays unreadable, the loop goes back to that same file each time. That is the intended retry. A test should check that a locked file brings up the prompt, that choosing OK retries the same index, and that Cancel sets parar.